When microphone input starts, the game can hang indefinitely. This happens if the selected recording device is busy or never begins delivering samples. Starting the microphone should wait only briefly for captured audio and then carry on, so the game never freezes on a misbehaving device.

Right now, `H_MicrophoneInput` starts the last device in `Microphone.devices`, sets the AudioSource to loop, and then busy-spins until `Microphone.GetPosition` for that device is above zero. Only then does it call `Play()` and set `isActive`. The spin exists so playback begins with real captured audio instead of an empty clip. It has no exit, though: if the device is held by another process or stalls, the position stays at zero and the main thread is stuck in that loop forever. I'm keeping the spin for the normal case and adding a one-second deadline measured with `Time.realtimeSinceStartup`. That clock keeps advancing inside a blocking loop on the main thread, which `Time.time` probably doesn't.

Moving this into a coroutine would be cleaner. It would also change when `isActive` becomes true, which callers may rely on, so a bounded wait is the smaller fix. After a timeout, `Play()` simply starts on a clip that is still empty. The identical loops in `H_MicrophoneInput_old` need the same bound. A test should check that startup returns within roughly a second when `GetPosition` never advances, and immediately when it does.